The LccInterceptor plugin's source files carry leftover using directives for namespaces they no longer appear to need, and one file still declares an outdated Quavanor namespace. I want the plugin tidied so each file imports only what it uses and everything sits under Fenvato.Smartpoint.Plugins.LccInterceptor, with behaviour unchanged.

In this file the Fenvato.TravelData.Domain imports (Common, Constants, Enumerations, VendorSpecific) and Fenvato.TravelData.Helpers look unused. Other files in the plugin have the same problem with Desktop helper, Production and WPF control-helper imports. The PassengerNamesForSOA code-behind still declares Fenvato.Quavanor.Plugins.LccInterceptor and imports that namespace's Properties. I'll drop the stale imports and move that class into the Smartpoint namespace. The risk is that an import quietly supplies an extension method or a type that is easy to miss by eye, so the build has to confirm each removal. The XAML x:Class for that page probably also needs to match the new namespace.

GetDOBFromNameRemark is currently a private static helper. I'll make it an instance method, probably so it can reach instance state alongside the other name-remark handling. Every call site needs checking to confirm none runs from a static context.

A test should pin down that DOB extraction from a name remark returns the same result and date as before.